Collision categories are currently expressed in more than one way: an AttackBoxType enum, integer constants in Global.CollisionMaskConstants, and the CollisionMask enum. Mixing them forces casts and makes flag checks fragile. I want every such check to use CollisionMask, with the player still hurt by projectiles exactly as before.

When the player scans nearby objects for things that can hurt it, it skips inactive objects, objects not visible on screen, other players and HookShot. It also skips any object whose GetAttackBoxType() value does not have the AttackBoxType.Projectile bit set. As the codebase moves to CollisionMask, GetAttackBoxType probably returns CollisionMask, like GetVulnerabilityType already does. A bitwise AND between that and an AttackBoxType value would no longer type-check. I could cast, as the old `(CollisionMask)Global.CollisionMaskConstants...` code did, but a cast only hides a mismatch between two flag sets. Testing against CollisionMask.Projectile keeps the comparison within a single type.

The main risk is a changed bit value. If CollisionMask.Projectile does not match the flag that projectile objects set on their attack box, the player silently becomes immune. I need to check that every projectile sets that flag through CollisionMask. Other places that still use AttackBoxType also need a look. A test should confirm that an active, on-screen projectile still damages the player, and that a HookShot or another Player is still ignored.